In the session-list drawing code, a local named sourceRectangle actually holds the destination rectangle passed to spriteBatch.Draw. That misleads readers, since the real source rectangles are horizontalLine and panelCenter, and it needs an apologetic comment to explain it. Rename it so the name matches its role, with no change to what is drawn.

Right now the method builds a Rectangle at (0, 30) spanning Width and horizontalLine.Height, names it sourceRectangle, and passes it as the second argument to spriteBatch.Draw, with horizontalLine as the source. Later, when selectedSession equals i, it reuses the same variable for a 28-pixel-high, full-width highlight drawn with panelCenter. In both calls the variable fills the destination slot. The comment saying "despite its name" exists only to excuse the mismatch. I'll rename the local to destinationRectangle. The comment can then simply describe the divider. Related cleanups elsewhere follow the same idea: fix misleading names rather than document them.

Adding a second variable for the highlight would also work. But one reused local is fine here, and renaming keeps the change purely cosmetic. Every use must be renamed: the divider's declaration and Draw call, and the reassignment and Draw call in the selection branch. Nothing else should refer to it, since it is a local. Behaviour is unchanged, so no new test is needed. At most I'd confirm it compiles and that the divider and selection highlight still render in the same places.